When change registration is turned off on a Mementor, calling Lote skips the code block entirely, so the caller's changes never happen. Lote should still run the block in that case and simply not record an undoable batch, so behaviour matches whether tracking is on or off.

Right now Lote checks SeEstánRegistrandoLosCambios first and returns immediately when it is false, so bloqueDeCódigo never runs. That is surprising: the method's job is to group changes into one undo step, not to decide whether the changes happen at all. With registration off, the natural meaning is "do the work, record nothing". So in that branch I invoke the block and return, without calling IniciarLote and without opening a batch.

The null check for bloqueDeCódigo comes after the registration check. I keep that order and use a null-conditional invoke in the early branch, so a null block with registration off stays a silent no-op, as it is today, rather than starting to throw. The test should build a Mementor with registration off, append to a list inside Lote, and assert that the list changed while ContarOperacionesDeDeshacer stays 0.